The article-grid code no longer builds against the shared article and tax info classes. It still uses the old upper-case names for the article type (service) and the product type (service or goods). Those enums probably use a single Pascal-case spelling now, and the form's references no longer match. This form, and the others that fill in article rows, should compile against the current names and behave exactly as before. Services should still get no real warehouse and should never be flagged as repeated, and every row should still get the right product type.

This form fills grid rows from article data in two places: one handler for a single cell entry and one loop for a bulk load. Both branch on `InfoArticulos.Tipo` compared with `clsInfoArticulos.Tipos.SERVICIO`. In the single-cell path, a non-service article whose `_IdBodega` is not -1 gets its warehouse loaded and a colour assigned from `_LstColores`. A service gets `IdBodega` -1 and `CodBodega` "SRV". Anything else gets -1 and an empty code. In both paths, `TipoProducto` is set to `TiposProductos.SERVICIO` or `TiposProductos.BIEN`. Also in both, a code that `clsUtilidades.ValorRepetido` finds is flagged with `Color.LemonChiffon` and "Repetido&", but only when the article is not a service.

The problem is naming, not logic. The related forms spell the same members several different ways: `SERVICIO`, `Servicios`, `Servicio`, `BIEN`, `Bienes`, `Mercaderia`. So the enum definitions in the info layer have probably been settled on `Servicio` and `Bien`, and every caller still using an old spelling fails to compile. In this file that means every `SERVICIO` on `clsInfoArticulos.Tipos` and on `clsInfoComprasVentasImpuestos.TiposProductos`, and every `BIEN` on `TiposProductos`.

I'm renaming the references rather than adding aliases to the enums. Adding obsolete members with the old names would keep this file building, but it would leave the codebase with two or three names for one concept. That mess is what produced the mismatch in the first place. A plain rename at each call site keeps every condition, value and branch identical, so the renderer and the repeated-code check behave exactly as they do now. The one assumption is that the renamed members keep their underlying values. `TipoProducto` stores the enum value in a grid cell, and something downstream (tax calculation, probably) compares it again. If the enum's numeric values moved along with the rename, rows would be mislabelled silently. That still needs a check in the enum definition.

Other forms need the same treatment, and I'll go through each one rather than assume. `Estados.NINGUNO` becomes `Ninguno`. The `Servicios`, `Mercaderia` and `Bienes` variants become `Servicio` and `Bien`. One form still falls back to `TiposProductos.Mercancía` for non-services, and whether that member exists under the new naming needs a look. There is also a change to the exemption comparison in `TiposExenciones`. That one is not a pure rename: it changes which customers count as exempt. It deserves its own review, not to be waved through as part of this cleanup.

For edge cases in this file, nothing shifts. The service test still comes before the `_IdBodega == -1` guard. Services still reach the "SRV" branch only when they fail the first condition. The `else` branch still gives -1 and an empty code. The repeated-code check still runs after `Codigo` is set on the row, so it still catches duplicates within the same sheet during a bulk load.

Tests should cover these points:
- The project builds.
- A service article entered in a cell gets `IdBodega` -1, `CodBodega` "SRV" and product type `Servicio`.
- A goods article with a valid warehouse gets that warehouse's id and code and product type `Bien`.
- In a bulk load, a repeated goods code is highlighted and tagged "Repetido&".
- In a bulk load, a repeated service code is left alone.